The setup code for the aiming helper line uses local names that make it hard to follow. The resource loader has a cryptic two-letter name. The global data handle is a local but carries the member-style "m" prefix. In the colour gradient for the trail dots, the end colour is called a "difference", and the per-dot step is named so that it differs only by case from the colour computed for each dot. I want these names to say what the values are, with no change to how the dots are scaled or coloured.

The initialisation does a few things. It allocates a ResLoader, loads and instantiates the "ShootBall" prefab as a simulation ball, and recycles the loader. It reads the minimum and maximum track counts from GlobalDataControl entries 1019 and 1020. It then clones Img_Dian mMaxTrackNum - 1 times, shrinking each clone's scale and shifting its colour away from OriginColor by a fixed step per index. The logic is fine. The names are the trouble. The loader is called rl. The GlobalDataControl local is named mGlobalDataControl, which reads like a field and could be confused with one. The colour (255, 247, 113) is the colour the gradient moves toward, but it is called ColorDifference. The real per-step difference, (OriginColor - ColorDifference) / mMaxTrackNum, is called targetColor. Inside the loop the per-dot colour is TargetColor, so two unrelated values differ only by capitalisation.

I will rename and do nothing else. rl becomes loader. The GlobalDataControl local becomes globalData, dropping the prefix that belongs to members. ColorDifference becomes EndColor, because it is the end point of the gradient. targetColor becomes ColorStep, because it is what gets multiplied by i. TargetColor stays as it is, since it already names the colour each dot ends up with. I thought about moving the gradient into a helper or turning these into serialized fields. That would be a bigger change than the readability problem calls for, and it would touch behaviour and inspector data, so I am leaving the structure alone.

All of these are method locals, so no other code can refer to them and nothing outside this method needs to change. I still need to make sure every use inside the method is updated: the loader's LoadSync and Recycle2Cache calls, the two GetValueById reads, the step calculation, and the subtraction in the loop. Otherwise the file will not compile. The arithmetic, the Color32 byte casts and the order of operations all stay exactly as they are.

Since nothing should change at runtime, the check is about equivalence. With the same values for entries 1019 and 1020, mPointList should hold the same number of dots, and each clone should have the same localScale and the same Color32 as before the rename. The simulation ball should still be instantiated under Rt_Root on the "AuxiliaryLine" layer, with its Icon, ArtFont and Text children destroyed.